The update check downloads the latest-version information into a temporary file and names that path fullfilename_latest_cap_size. The name has nothing to do with what the file holds, which makes the code misleading to read. The local variable should carry a name that matches its purpose, and behaviour should stay the same.

In the update-check routine, the path of the temporary file is built from FolderTemporary and FileVersionLocal. The file is filled by WebClient.DownloadFile from UriLatestSetup, read back as UTF-8 JSON to populate latest_ver_setup, and then deleted. All of this runs through a variable called fullfilename_latest_cap_size. "cap_size" says nothing about version information, and a reader could easily think the file holds some capture-size data. I'll rename it to fullfilename_version, which matches FileVersionLocal and the "LatestVesrion" comments around it.

This is a pure rename of a local variable. It has four uses: the declaration, the download target, the StreamReader path and the File.Delete call, and all four must change together so that it still compiles. I'm deliberately not changing anything else in this routine, even though there are other things I could tidy. Other files are getting the same kind of meaningful-name cleanup alongside this. No behaviour changes, so no new test is needed beyond confirming it builds and the version check still downloads, parses and deletes the temporary file.